The catalog class cannot serve our newer download and install work. Package URLs can only be rewritten from ftp to plain http, but the servers now need https. There is no way to tell whether a catalog carries DPB compliance data, or to get a package's DPB flag, Md5, COLID list or an OS's base name. After a split catalog is reloaded, stale model details from the old catalog linger. Version comparison gives wrong answers, for example treating 1.9 as newer than 2.0. Callers also lose the catalog path first given once it is overridden.

Today the URL getters in this class check m_bReplaceFtpWithHttp and, when it is set, swap "ftp://" for "http://". Nothing else is possible, and our servers now want https. I'll add a parallel https flag with its own property. In each of the four places that already do the http swap, I'll do the https swap right after it. If both flags are set, the http swap runs first and leaves no "ftp://" behind, so http wins. That is worth knowing when a test sets both.

The version bug sits in IsNewerOrEqualVersion. The loop walks the parts and stops early only when a part of the first version is greater. When a part is smaller, it moves on to the next part, so a larger later part can wrongly make the result true. Breaking out on the smaller case as well settles the comparison at the first part that differs. I'm also making the method public, because callers outside the class need to compare catalog and package versions, and this one already exists.

For the new fields (DPBCompliant and Md5 on Quaratix rows, COLID, OSBase on OperatingSystem rows), I could copy the DataView and Find pattern that the existing getters each repeat. I'd rather write one private helper, GetFieldFromKey. It sorts a view on the key column and returns the field's text, or "" when the row or column is missing. Any exception is logged and also gives "". Older catalogs lack some of these columns, so quietly returning "" is the behaviour I want. The DPB flag counts as true only when the text equals "true", ignoring case.

The download, history and install code wants a long size plus DPB and Md5. I'll add an overload that calls the existing int-size GetQuaraTixRecordFromId and widens the size. It doesn't read sizes past int range any better; it only gives callers a long signature. HasModelDpbCompliantField checks for a DPBCompliant column in the loaded ProductModel table. It is false when no catalog is loaded, unless DebugSimulateDpbCompliance is on. That flag is there so the DPB paths can be exercised against catalogs that lack the column.

Split catalogs keep per-model detail in m_mdcModelDetailsCollection, filled lazily from "{model Id}.xml" files. After ReadCatalogFromFile loads a different catalog, those cached DataSets still belong to the old one. Reload_ProductCatalogXML swaps in a fresh ModelDetailsCollection, so the next lookup reads the new files. Callers have to invoke it after each reload, so the code that re-reads catalogs probably needs a look to add the call. I'm also recording the constructor's path in m_strOriginalCatalogFilename. OverrideCatalogFilename and AdjustForSplitCatalog change CatalogFilename, and the original path would otherwise be lost.

Tests should pin down several things. Version comparison must give false for "1.9" against "2.0" and true for equal strings. An ftp URL must come back as https when only the https flag is set. On the legacy catalog, which has no DPBCompliant or Md5 columns, the long overload must set the DPB flag to false and the Md5 to "", the COLID for "91001" must be "COL91", and the OSBase for "Windows 10 (64-bit)" must be "wt64". HasModelDpbCompliantField must be false there and turn true once simulation is on. OriginalCatalogFilename must stay unchanged after AdjustForSplitCatalog. Finally, a split catalog loaded and then reloaded must list its model details from the current files.